In the child-sorting code of the UI editor's node namespace, the loop counters in the two routines that walk sorted children by ZOrder are named `element`. That name reads like an item rather than an integer position, which makes `l[element]` confusing and the two-phase loop logic harder to follow. I want these counters named as plain indices so the code reads clearly, with no change in behaviour.

Both SortingChildren and SortChildrenList sort a list `l` of child nodes by ZOrder. They then walk it in two passes with one shared counter. The first loop goes over children whose ZOrder is below zero and breaks at the first non-negative one. Then the parent is handled: `sFunc(t, index)` in one routine, `sortedList.Add(root)` in the other. The second loop picks up from where the counter stopped. The counter is declared before the first loop on purpose so its value carries into the second loop, whose initializer is empty. It is called `element`, which suggests it holds a node rather than a position. I'm renaming it to `i` in both routines.

I'm keeping the declaration outside the loops. Moving it into each `for` would break the hand-off between the two passes and cause children to be visited twice or skipped. Every use has to be renamed: the declaration, both loop headers, and each `l[...]` index, including the `l [element]` spacing variant in SortChildrenList. A missed one would fail to compile rather than misbehave. This is a local variable, so nothing outside these methods is affected. Output order should stay exactly the same. A test can pin that down with children of mixed negative and non-negative ZOrder: check that the negative-ZOrder children come before the parent and the rest come after, in sorted order.